The scale transport wrapper that revalidates the approved scale identity carries needless clutter: it imports its own namespace and copies each constructor argument into a separate field under a different name. Nearby code has similar noise. The goal is tidier code with identical behaviour.

Today `IdentityBoundScaleTransport` takes `inner`, `expected` and `identity` in its primary constructor, then copies them into private fields named `transport`, `approved` and `current`. `Check` and the rest of the class use only the fields. The duplication adds nothing. The fields are not readonly, so they offer no extra protection over captured parameters. The file also imports `Solnevik.Scale` inside that same namespace. I rename the constructor parameters to the field names and drop the fields, so every use in the body stays as it is. The expected identity is still fixed at construction, and `current()` is still called on every check.

Any caller that passes the old parameter names as named arguments breaks, so I still need to search for those. I also apply the same kind of cleanup elsewhere. I drop another redundant self-namespace import. I remove the hand-written nullable projection in the agent's `deviceChanged` comparison, which probably matches comparing `TokenRevokedAt` directly if that property is already nullable; I need to confirm that. I switch the updater's mutex to `out var created`. A test should pin down that the identity is checked both before and after a protected transaction, using the live delegate value each time.